Role assignments that are marked inactive still grant roles to nodes when the roles are derived through the actor containment and scope containment paths. As a result, someone whose assignment has been switched off keeps the role, either directly or inherited through a containing unit. Deactivated assignments should stop contributing roles everywhere, so that switching one off actually revokes it.

The role-resolution SQL built in sbEx joins the assignments (ar) against directorio.relacionespertenenciacalculadas twice. It goes through rpcac on the actor side, filtered by lpropagarrolesporactor. In the scoped variant it also goes through rpcam on the scope side, filtered by lpropagarrolesporambito. Both branches keep a row when rpcac.ifk_nodocontenido equals n.ipk_nodo and the lpropagarporactor/lpropagarporambito rules hold. Neither branch looks at whether the assignment itself is active. That is why a deactivated row in ar still yields its role for n and for everything it propagates to.

The fix is to require ar.lactivo in the WHERE clause of both branches, right next to the node match. I filter on the assignment row itself rather than on the containment rows, because lactivo belongs to the assignment. The calculated containment table should stay untouched. Other queries that read the assignment table probably share the same gap, and the other changed files likely cover some of them. I still need to check any remaining builders. One case to handle is an assignment made directly on n with no propagation flags: it must also disappear once it is inactive. Tests should cover an inactive direct assignment, an inactive assignment inherited through a containing unit, and an inactive scoped assignment reached through rpcam. Each one should stop granting its role, while active ones keep working as before.